When a user taps a site's marker on the Android map and asks to move it, the marker often does not become draggable or turn red. This is because the tap moves the camera and the zone refreshes. Moving a site should work reliably after any such refresh.

Right now `CustomMapOnMoveAffaireEvent` finds the pin with `_pins?.FirstOrDefault(x => x.AffairePartial == affairePartial)`, which compares references, since `==` on the interface type `IAffairePartial` does not use any equality override in its implementations. Tapping the marker moves the camera, and the zone reloads with fresh affaire objects. So the `IAffairePartial` passed in by the move event no longer is the instance held by any pin. `pin` comes back null and the method returns early without changing the marker's icon or draggability.

I'll match on `Id` instead, using null-conditional access on both sides. This is a local fix and needs no equality override on the interface, which could affect other callers. One edge case: if both `Id` values are null, or `affairePartial` is null, `null == null` can match the first pin whose `AffairePartial` or `Id` is null. The event should always carry an affaire, so I accept that. A test should replace the pin's affaire with a new object that has the same Id, fire the event, and check that the marker at that index becomes draggable.